The client has no names for several values the server already sends: card dust and stone as shop currencies, the result code of a shop purchase, and a points-battle game mode that has no daily reward. Code has to use bare numbers for these. Give them names in the shared constants so shop and battle code can recognise them.

The money enum in GameConst lists only None, kCopper = 1 and kGold, so dust and stone prices cannot be typed. GameMode stops at kMatchmakingSolo = 5, so mode 6 from the server casts to an unnamed value. Shop code probably checks purchase success against a literal 1. I'll add CardDust and CardStone, a shop result enum with kSucceed = 1 to match the server's success code, and NormalScoreBattle = 6. kMatchmakingSolo needs a trailing comma.

I'll set the two currencies to ITEM_MONEY_DUST and ITEM_MONEY_STONE rather than to new numbers. That way the currency value stays tied to the item constant. Those constants must be integer consts in scope, which I still need to check. The zero member of the result enum is named kUnknow, the same sentinel name callers now compare against elsewhere.

Code that branches on GameMode needs a look. MainSceneController skips the loser guide for kUnknow and kMatchmakingSolo and for won matches, so the new mode would probably reach it. A test should pin NormalScoreBattle to 6, kSucceed to 1, and each currency to its item constant.